The check that every converted page is linked from its single Start, has no dangling connections and has no two blocks sharing a position sits inline in one test of the main conversion test class. A new set of rule tests, which converts a separate Rules.xml into several pages, needs the same guarantees for each of its pages. Copying the loop body would let the two copies drift apart. The wanted outcome is one shared definition of what a well-formed converted page looks like, used by both the existing conversion test and the new rule tests.

Today `Converted_pages_are_linked_from_Start_and_laid_out_without_overlap` loops over every `.process` file under the converted project folder and, for each page, does the whole job inline. It builds an id-to-item dictionary from `Conversion.Items`, reads every `Connection` into a From/To/Exit tuple, and asserts that both ends of each connection are known ids. It then grows a reached set from the single `Start` item until a round adds nothing. Finally it asserts that the reached ids equal all ids and that the (Left, Top) pairs are distinct. After the loop, the test goes on to check the Main page's decision exits.

The new `RulesTests` class converts Rules.xml through a `RulesConversion` subclass of `Conversion` and wants the same page invariant for every page it produces. Its helper `exits` also needs to read connections as tuples. So the natural home for both is the `Conversion` fixture class, which already holds the static `Items` and `Property` helpers. I move the invariant there as a static `AssertLinkedFromStartWithoutOverlap(XDocument)` and pull the connection reading into a static `Connections(XDocument)` that returns named tuples (From, To, Exit). The tuple names have to match what the old inline code used, because the rules tests refer to `c.From`, `c.To` and `c.Exit`. Keeping the helpers static rather than instance methods means they don't depend on which conversion produced the page. An instance method would tie them to one fixture's result.

The body stays logically identical, so the existing test loses nothing. Only the loop body becomes a single call, with braces dropped since it is one statement. The Main-specific assertions after the loop keep building their own connection query inline. I leave them alone because they filter raw elements by source id, and rewriting them isn't needed here. The fixpoint loop still relies on `reached.Add` inside `Where` being forced by `ToList`. That is fine because materialising the list both applies the adds and yields the count, though it reads oddly. I leave it as it is rather than restructuring it.

For testing, the existing conversion test must still pass unchanged in meaning. The new rules test calls the helper on each of its eight expected pages, which exercises the helper against pages with recovers, choices and loops. That makes it a stronger check of the shared invariant than the single project did.